The truck singleton behaves wrongly when a second Truck appears. The duplicate gets destroyed, but it still takes over the shared reference, which then points at a dying object. Combo text animations also stack when catches arrive quickly, because a new run starts while the old one on the same text is still going. The first Truck should keep the reference, and each new combo animation should replace the one already running on that text.

In Awake, when instance is already set to another Truck, the code calls Destroy on this gameObject but then carries on to instance = this. So the newest Awake wins, and the static reference ends up on an object that is about to be destroyed. Returning right after Destroy fixes this: the first Truck keeps the reference and the duplicate leaves it untouched. I also need to update the comment, which currently describes the old behaviour. A test should spawn two Trucks and check that instance is still the first one.

TextAnim starts ComboAnim on the Truck's own MonoBehaviour. That means a second call cannot cancel the earlier coroutine without also stopping the Truck's other coroutines, and overlapping runs fight over the same text. I want to run each animation on its own text component: call StopAllCoroutines on textAnim, and on textAnim2 for non-coin catches, before starting the new one. That limits each stop to that text's animation, assuming those components run no other coroutines; I should check this. When an animation is cut off partway, the text may be left mid-state, so ComboAnim probably needs to reset its starting values, and I need to confirm that. A test should call TextAnim twice in quick succession and expect a single animation running on each text.